The player profile popup subscribes to player level changes so it can update its level labels, but it never unsubscribes. When the popup is destroyed the subscription stays alive and can keep firing into destroyed labels, and it leaks. The subscription should end together with the popup.

In its setup code the profile window subscribes to the player level with a callback. The callback writes `level.ToString()` into `labelPlayerLevel` and copies that text to `labelPlayerLevel_Icon`. Nothing keeps the returned handle, so the subscription outlives the window. After `PopupDialog.Destroy()` runs from the close button's tween, a later level change would still call into label components that are already destroyed. Each time the profile opens, another callback probably piles up on the source.

I'll add a `ConnectionCollector` field and attach the subscription to it with `.AddTo(_tails)`. Then a new `OnDestroy` disposes the collector. This covers every way the popup can go away, including the close path and any external destroy. I could store one disposable instead, but a collector leaves room for future subscriptions. I still need to check that disposing an already empty collector does no harm. A test should open and destroy the popup, change the level, and confirm the callback does not fire.